When a user pulls a plate edge into a fold, the resulting fold and its flange do not come out the way the design flow expects. Creating a plate, folding one edge, saving, reopening and unfolding it into .dxf and .pli should work end to end.

Today the factory method builds a ProcSurfaceObject from p1, p2, the direction, the depth direction, the angle and the parent. It records the picked parent edge only in profil mode. For a fold it keeps the depth direction it was given, which is the thickness direction at the start of the bend. The flange that follows the fold needs the direction at the fold's end, so downstream code that reads DepthDirection from the fold gets the wrong side. My fix is to copy p1 and p2 into parentEdgeSelectedP1 and parentEdgeSelectedP2 every time, which lets later lookups find the picked edge. When the object is a folding object with a parent, I also set DepthDirection to GetEndDepthDirection().

I do this before CreateContours, so the contours are built with the new direction. I use Copy so that later edits to p1 or p2 cannot change the stored edge. The property comments need updating to match. The AreEqual and DetectNgbSegments changes in the other files go with this. The test should drive the whole flow: a 200 by 100 plate, a 90 degree fold of 50, a check for 3 objects, then save, reopen and unfold into the .dxf and .pli files.